When the dipped beam comes on, the in-game dashboard panel stays on its day look. The panel should switch to its night background whenever the dipped beam is on. That way the HUD matches the car's lighting state, and the behaviour is covered by the lights test.

The existing test loads the scene and turns the key on. It checks that the lamps light for two seconds, then sets "DippedBeam" to 1 and asserts that the beam lamp's alpha is 1 and the full-beam lamp's alpha is 0. Nothing checks the panel backgrounds. The test dashboard prefab probably has no control panel at all. Without one there is nothing to assert against, and the night-panel behaviour is untested.

The prefab needs a ControlPanel child carrying an HDES_ControlPanel component, with "Day" and "Night" Image children wired to DayFullBackground and NightFullBackground. The installer's descriptor-to-handler map also needs an entry pairing HDES_ControlPanel with HCOM_ControlPanel, or no handler would drive it. I extend the existing test rather than writing a new one, because the night state depends on the same key-on and dipped-beam sequence. The test renames to say so, and after the dipped beam is set it asserts the pair of alphas as day 0 and night 1.